The header pane's setup code sets several appearance properties that seem to have no visible effect, which makes the layout code noisier and harder to read. I want those settings removed while the header's tabs, labels and logo look and behave the same.

The constructor builds six tabs in a loop. Each tab is a Label inside a Panel, and the Panel's BackColor is already Color.Transparent. The label also sets BackColor to Transparent explicitly. A Label's BackColor is an ambient property, so when it is not set it probably takes the transparent colour from its parent panel. That makes the explicit assignment redundant. The panel also sets BackgroundImageLayout to Center, and the pane itself sets BackgroundImageLayout to None. A layout setting only matters when a BackgroundImage is assigned, and neither assignment sits near any image being set.

I am removing just these three lines. I am keeping the panel's own transparent BackColor, the Cursor, Font, ForeColor and TextAlign settings, because those do change how the tabs look. Before I finish, I still need to search the project for any BackgroundImage assigned to the pane or to the tab panels, for example for hover or active states. If one exists, the layout would fall back to the default Tile and the image would look different. A quick visual check should confirm that the label text still draws over the parent's background with no opaque box behind it.